A help-hint control that a designer drops onto a page comes out blank at runtime: the Text typed in the designer never appears. Only hints built through the other constructor, which adds its own label, display anything. Designer-placed hints should show their Text, wrapped to fit and kept current when Text changes.

The control in the BriveVik.Common.Controls.Textfields namespace has one constructor that builds a label to carry the hint text. The designer probably goes through the other, parameterless path, so no label exists and the Text property is never drawn. That leaves an empty box even though the designer shows the Text set. I'll paint the Text myself in OnPaint. I'll call base first, then TextRenderer.DrawText into DisplayRectangle using Font and ForeColor, with WordBreak and VerticalCenter, so longer hints wrap and short ones stay centred. Building a label in that path too would mean syncing it with Text, Font and colour, and it would add a child control the designer might serialize.

Text changes don't repaint by default, so OnTextChanged must call Invalidate. In the labelled case the label covers the painted text, so nothing should draw twice, but I still need to check that it really fills the area. A test should set Text on a designer-created instance and check that the new text is painted and refreshes after a change.